Looking up a support-group element by an indexed name such as "Snubber 3" does not work: instead of the third snubber's position, it returns 0 or fails. Indexed names should resolve to the right element in the group, so that locations built on them come out correct.

In the grouped-support branch, the loop over Supports checks whether ss.Name starts with the requested name. It then reads the text after name's length in ss.Name as a 1-based index. The roles are swapped. The support is stored under its prefix, for example "Snubber", and the caller asks for "Snubber 3". So ss.Name.StartsWith(name) is false. When the caller passes only the bare prefix, the match succeeds, but the suffix is empty, Convert.ToInt32 throws, and the catch returns 0. The fix is to swap the roles. The match should be name.StartsWith(ss.Name), and the index should come from name.Substring(ss.Name.Length). The position formula using Location and ElementSpacing stays as it is.

There are edge cases to watch. A bare prefix with no number still throws and falls back to 0. One prefix may be a prefix of another, for example "Snub" and "Snubber", in which case whichever matches first wins. That probably needs a look. A test should check that "Snubber 3" with Location 10 and ElementSpacing 4 gives 18, and that a non-numeric suffix gives 0.